On floor 40 the Demon King fight does not play out as the story expects. Killing the first form should lead to event 57 and then a second boss fight against the second form. Only after that form falls should the hero be able to leave by the exit to the result screen, and from there on to the ending, event 58. Until the boss is dead, the boss floor's exit has to stay shut, so that a player cannot walk past a living boss. This flow needs to work and to be covered by a test.

The boss floor's exit is the EscapeGate, and GoalObj sits 4 units in front of it. Right now GoalObj is only a mesh renderer with no body, so nothing physically stops the hero from reaching the gate while the boss is alive. There is also nothing that handles the Demon King's first form on death: the Human character just destroys itself. Because of that, the first form never hands over to event 57 or to the second-form fight.

For the first form, I'll have Human's death path check maouFlg. If it is set, it sets maouScdFlg, eventNo 57 and eventMapNo 13 on CommonManagerScript, then fades, stops the BGM and loads EventScene. For the exit, I'll give GoalObj a SphereCollider of radius 6, which keeps the hero about 2.9 off the gate. It stays blocking until the existing logic hides GoalObj. Blocking the exit with a solid body is better than adding a separate boss-alive check to the gate trigger, because the hide-on-boss-death behaviour already exists. The barrel stands ahead of the hero, so BattleTests' stick test now pushes the hero left instead of forward. I still need to check that the barrel ahead does not stop that run.

The test starts the arena on floor 40, enters the boss room with maouBoss and kills it. It then expects EventScene with eventNo 57, and after that BossScene again with a Player. Next it sets the hero's hp high, moves him, and waits for maouBoss2(Clone). One edge case: after a scene change, the old hero reference is stale, so the test has to find Player again.

A helper drives the hero's rigidbody velocity straight at EscapeGate and reports whether ResultScene comes up. The test should show that walking out fails for 6 seconds while the second form lives, and succeeds within 10 seconds once it is killed. After that, the result finishes updating, BackButton is clicked, and EventScene loads with eventNo 58. That covers both the event chaining and the exit being shut.